Several business-layer methods on the user order relation business class store a DAO result in a local variable named `result` and then return it on the next line. `UpdateUOrderRela`, `SaveUOrderRela`, `UpdateUOrderRela_code` and `UpdateUOrderRela_no` all do this. Other business and service classes repeat the same pattern. It adds noise for no benefit. These methods should simply return the DAO call directly, with no change in behaviour, so the pass-through layer reads clearly.

Each of these four methods takes a `TUOrderRela` plus `u_qlycode` and `hotelcode`. It calls the matching method on `DataAccessFacade.UOrderRelaDao`, puts the boolean in `result`, and returns it. Nothing is done with the value in between: no logging, no mapping, no branching. So the temporary is pure ceremony. I return the call expression directly. This is the same cleanup being applied elsewhere, for example `SearchWSupplierSchedule` in the depot business and the `SaveUCheckInLog` calls in the user service. In those places `flag` or `wSupp` temporaries are dropped the same way. I leave the unused `u_qlycode` and `hotelcode` parameters alone. Removing them would change the public signature and affect callers, which goes beyond a readability pass.

Behaviour must stay identical. The same DAO method is called with the same argument, and its return value goes back unchanged. Any exception from the DAO still propagates exactly as before. I keep the doc comments and method names as they are. Only the bodies of the methods that currently use a `result` temporary change. No interface or caller changes are needed. Existing tests for these methods should keep passing untouched. If anything is added, it would pin down that each method returns whatever its DAO call returns, for both true and false.